Several local variables in the messenger conversation list fragment have names that mislead the reader. In ShowConversationEditActivity, the intent that launches the edit screen is named as if it were the activity itself. In the mark-as-read and notification-toggle handlers, the list of conversations being acted on is named "unreadConversations". The notification handler does not care whether a conversation is read, and the read handler can also mark conversations as unread. I want these names to describe what the values actually are, so the code reads correctly. Behaviour should not change at all.

ShowConversationEditActivity builds an Intent for ConversationEditActivity and optionally puts a "ConversationId" extra on it. It then calls StartActivityForResult with request code 0, which per the comment routes back to OnActivityResult to reload the lists. The local that holds the Intent is named conversationEditActivity, so it reads like an activity instance. I'll call it intent, since the method does nothing else. In the two marking handlers, the list is built from Adapter.Data: in the read handler it is filtered by isMarkAll or IsChecked, and in the notification handler by IsChecked alone. Each header is updated locally (IsRead or Notifications), and the ids are sent to MarkConversationsAsRead or SetConversationNotifications on a background task. Calling that list unreadConversations is wrong in both places. When isMarkAsRead is false the list holds conversations being marked unread. The notification handler has nothing to do with read state.

I'm choosing conversationsToMark for both handlers. It matches the existing verb ("isMarked", "Mark...") and states the role of the list without assuming its contents. A name specific to each handler, such as conversationsToToggle for the notification one, would be slightly more precise. A shared name keeps the two near-identical handlers parallel, which I prefer. The same kind of cleanup is happening in sibling fragments and activities (menuInfo, dialogView, registrationIntent), so this fits one consistent pass.

This is purely a local rename. Every use sits inside the method body: the ForEach, the Select of ids, and the StartActivityForResult argument. Nothing outside can depend on these names, and the lambda captures work the same way. I'll leave the existing comments alone. They say the local change is not reverted when the server call fails, and that stays true. No new test is needed beyond a build. The existing behaviour, including the "ConversationId" extra and request code 0, should still hold if anything covers it.